The keyboard-navigation handlers in the grid are hard to read. In HomeUpDownEndKey and ArrowKey, the masked key code is held in a variable called `verboten`, and the PageUp loop counter is called `articulator`. Neither name says what the value is, so anyone tracing Home/End/PageUp/PageDown or arrow handling has to stop and decode them. I'd like these locals to have plain, descriptive names so the navigation code reads at a glance. Behaviour must not change: every key and modifier combination should move focus and selection exactly as it does now.

Both handlers begin by masking ke.KeyData with Keys.KeyCode, which strips the modifier bits and leaves only the key that was pressed. That result is stored in `verboten`, an unclear name that says nothing about its contents. HomeUpDownEndKey then compares it against Home, End, PageDown and PageUp, while ArrowKey passes it to MoveFocused in each of its three branches: no modifier, Shift and Control. There is also the PageUp branch, which steps back pageCount nodes through ReverseTree using a loop counter named `articulator`. That counter is nothing more than the number of steps taken.

I'll rename the masked value to `keyCode`, since that is exactly what the mask produces and it lines up with the Keys.KeyCode constant it comes from. The counter becomes `step`. I considered dropping the local altogether and comparing ke.KeyCode directly, because KeyEventArgs already exposes that. I'm not doing it here, because even an equivalent rewrite adds a question a reviewer has to check, and this is meant to be a pure rename. Keeping the existing mask expression means the values being compared, and the arguments passed to MoveFocused, are unchanged by construction.

The renamed variables are method locals, so nothing outside these two methods can reference them. Every use inside the methods has to change at the same time, though. In HomeUpDownEndKey that means the four comparisons and the for-loop header, with its initializer, condition and increment. In ArrowKey it means the three MoveFocused calls. I need to make sure `keyCode` doesn't collide with any field or parameter of the same name in the class, so that shadowing doesn't quietly change which value gets read. The same tidying pass drops some unused locals that capture return values nobody reads: the GridNode returned by AddNode and the time items returned by AddNewTimeItem. The calls themselves stay in place, so their side effects are kept.

Since nothing should change at runtime, a test only needs to pin down the existing behaviour. Ctrl+Home should go to rootList[0]. PageUp with focus near the top should stop cleanly when ReverseTree returns null. Shift+arrow should start the selection from the focused cell when there is no origin yet, and Control+arrow should move focus and reset originCell without deselecting anything.